The code that places group centre coordinates along the X axis reads the axis scale factor through unclear member names on the axis drawing settings. It should use the same readable page-settings X factor that the rest of the charting code uses. This keeps the logic understandable and consistent across files.

This code sorts the groups and then, when there is a segment, computes each group's m_iCenterCoord. It calls xAxis.muddv with the segment's minimum, the log-clamped bounds, the group location, the segment's draw rectangle, and a scale factor. That factor currently comes from m_drawingSettings.amznp.amznz, which says nothing about what it holds. Elsewhere the same settings object exposes PageSettings0 and PageSettings1 with an XFactor, and the drawing code already picks PageSettings0 for view 0 and PageSettings1 for view 1. So amznp is probably the first page and amznz its X factor.

I will read PageSettings0.XFactor here. Only the accessor changes, so the computed centres should stay the same. I still need to check that the page-0 choice is correct in this spot and not the page-1 settings. A test should confirm that group centre coordinates are identical before and after for a linear range and for a log-clamped range.